Several small defects in the Condition class cause wrong behaviour. Changing ConsecutiveMatches raises a change notification under the wrong property name. IsModified reports the opposite of the truth. A failed sensor-data load leaves the list unset. Rules with no associated actions crash when exclusion times are copied. Each of these should behave correctly.

The ConsecutiveMatches setter calls OnPropertyChanged("Inverted"), which is probably a copy-paste slip. Bindings watching ConsecutiveMatches never refresh, and listeners of Inverted get a false signal. I'll use the existing cPropertyConsecutiveMatches constant instead of another literal string. IsModified is inverted: it returns false when ConsecutiveMatches differs from pOldCondition and true when it matches. I'll swap those two returns. Subclasses that override IsModified and chain to the base probably depend on this value, so they still need a look to confirm they don't compensate for the old inversion.

Where sensor data is loaded, the catch block is empty. On an exception, pSensorDatas can be left null or half-filled. Assigning an empty List<SensorData> in the catch gives callers a usable list. In the loop over rules, rule.AssociatedActions[0] is read without checking the count, so a rule with no actions throws. I'll guard on Count > 0 and leave ExclusionTimes unchanged in that case. Tests should cover that the setter notifies under the ConsecutiveMatches name, that IsModified is true only when the values differ, and that a rule with no actions goes through without an exception.